Dragging the thumb of the vertical zoom slider also drags the aim, because the scene's touch controller takes the same drag as an aiming gesture. Zooming should change only the zoom value. The aim should stay where it was until the thumb is released.

At present vSliderRam keeps its own canMove flag. It turns on when the thumb is grabbed and goes false on mouse-up, and it decides whether the thumb follows the pointer. TouchController knows nothing about that flag, so the same pointer motion also moves mainAim. TouchController already has a ZoomSlidebgClicking field, which by its name is meant to tell it that the zoom slider is being pressed; it probably skips aim dragging while that is set, but I still need to check how it uses it. My plan is to look up the TouchController once in Start and then, every frame in Update, copy canMove into ZoomSlidebgClicking. I place this after the mouse-up check so that a release clears the field in that same frame. Writing the field each frame, rather than only when canMove changes, keeps the two values from drifting apart. The null check lets the slider still work in scenes that have no TouchController.

The test needs a thumb-drag case: press on the thumb, drag up and to the right, then release. It should assert that outputValue has gone above its starting point and that mainAim has not moved. After that, an ordinary drag should still move the aim, which proves the field was cleared on release.